With overwrite protection turned off for the PDF export file names, the export still fails with a "File already exists … possible race condition" error when a target PDF or index file is already present. Users who disable the protection want existing output replaced. The export should only refuse existing files when protection is on.

Right now the PDF processor checks `savedestination.Exists`, and for the index file `indexsavedestination.Exists`. It throws a consistency exception whenever either file is present, and it does so no matter what `target.FileName.EnableOverwriteProtection` says. That check only makes sense when protection is on. In that case the name lock and the unique-name step (the "-[1]" suffixes) should have prevented any hit, so a hit means a concurrent writer. With protection off, a name that already exists is the expected case, and the write should replace the file. So I guard both throws with the flag rather than deleting the check: the race detection stays in place for the protected mode. The comment should explain both modes. I should probably confirm that the actual save replaces an existing file rather than failing on it, and that splitting per page still goes through `AddPageNumber` for both files.

The test should keep the default behaviour, where a second run produces "-[1]" names. Then it should put dummy content into the existing PDF and CSV, turn protection off, run again, and assert that the file count is unchanged, the PDF has its real page count again, and the CSV holds the real index row.